The HUD windows disagree about which run status means "no game is running". The resource bar hides only once a run has finished, while other windows test assorted other status names. The resource bar should hide, and skip drawing its time and speed labels, in the same not-yet-running state as every other in-game window.

Right now the resource window's pre-GUI gate hides it when `Game.Instance.RunStatus == RunStatus.RunFinished`. The draw code also wraps the galaxy and planet time/speed labels in `!= RunStatus.RunFinished`. Other windows gate on `NotStarted`, `None`, `NULL`, `NotInGameRightNow`, `GameRunStatus.Lost`, `ClientRunStatus.Dead` or `JoiningMidGame`, so they decide "not in a game" differently. `RunFinished` also answers the wrong question: the bar stays up before the run has begun. I'm standardising on `RunStatus.GameStart` as the single pre-game value and changing both checks in this window. The gate matters beyond visibility, because the comment says later code reads `Game.Instance` without a null check and depends on it.

I could add a shared "is game running" helper, but every window already writes the comparison inline, so matching that keeps the change small. One consequence is that the bar will now stay visible after a run finishes. The other HUD windows, `AILoop`, `SaveGameMenu` and `ConnectionStatusWindow` need the same substitution. The Direct3D resource renderer also needs it, because it still refers to `GameRunStatus`.

A test should pin down two things. With `RunStatus` at `GameStart`, `ShouldBeDrawnNextGUIFrame` ends false. Outside the lobby, with the HUD enabled and not exporting, it is true in other states.